Simple kriging gives wrong predictions and wrong error estimates. It builds its system from raw semivariogram values instead of covariances and takes a weighted sum of raw sample values with no mean. So a target far beyond the range does not fall back to the mean, and the standard error can come out as NaN. What is wanted is textbook simple kriging. Far from all samples, the prediction should equal the mean of the samples and the error should equal the square root of the sill. Nearby, the usual residual correction should apply.

Right now the matrix setup fills both msemiVarTeo and inva with mmodel.GetValue of the pairwise distances. inva is then inverted and used for the weights. In the interpolation step, vectorG holds the model value at each target-to-neighbour distance, and the weights come from the inverse matrix times vectorG. zpred is then the weighted sum of cpoints[i].Z. The error is the square root of the sum of weights[i]*vectorG[i]. That is a semivariance system with no unbiasedness row, which is neither ordinary nor simple kriging. Past the range, every gamma equals the sill, so the weights do not vanish and the prediction does not tend to the mean. The sum inside the square root can also go negative, which gives NaN.

The cause is that simple kriging must be written in covariances, with a known mean. I take the sill as mmodel.C0 + mmodel.C1 and the covariance as the sill minus the model value. I use that both in the matrix (msemiVarTeo and inva must stay identical before inversion) and in vectorG. The prediction becomes the mean plus the sum of weights times (Z − mean), and the variance becomes the sill minus the sum of w_i·c_i. I could turn the system into an ordinary-kriging form with a Lagrange row, but that is a different estimator and ordinary kriging already exists. I could also take the mean over the neighbours in cpoints, but simple kriging assumes a stationary known mean. So I average Z over all Kpoints, dividing by npoints. The mean is recomputed on each call. Caching it would be nicer, but it is cheap and always correct.

Edge cases: beyond the range, every covariance is zero, so the weights are zero, the prediction is the sample mean and the error is the square root of the sill. When the target sits on a sample, the kriging variance should be zero, but rounding can leave it slightly negative. I clamp it with Math.Max(..., 0) so it gives zero and not NaN. Whether GetValue(0) returns zero or the nugget affects the diagonal and still needs a look, though the sill-minus-gamma form is standard either way.

A test should pin down that a point far outside the range of a known sample set predicts the plain arithmetic mean of all Z and reports a standard error equal to the square root of C0 + C1. The comments on vectorG and on the error formula also need rewriting, including the worked numeric example. The cross-validation paths that call Interpolate probably pick up the change automatically, but it is worth checking that their expected values still hold.